Panels that show one item at a time, such as the companion cards, can only be paged with buttons, and touch players expect to swipe. Swiping right should show the previous page and swiping left the next. Helper code should also be able to give a button a sprite directly.

GameHelper holds the shared UI helpers, such as getLevel for a row's level. It has no way to turn swipes over a panel into paging, and no way to give a button a Sprite object directly. The second need is small. The button's look is the sprite of its Image, so I set that. A Button with no Image component would fail with a null reference, which is acceptable for our prefabs. The Image overloads that the new views call (taking a Sprite or a sprite name) probably already exist, but I still need to check that.

For swiping, I don't want each panel to poll touches in its own Update. Instead, I attach a UISwipeListener component to the behaviour's gameObject and hand it the two callbacks. The listener reads only the first touch. It measures horizontal travel from the touch's Began to its Ended. A travel of at least c_minDistance to the right calls onPrevious, and the same distance to the left calls onNext. If a callback is null, the listener skips it.

Calling the helper twice on the same panel adds a second component, and every swipe would then page twice. Callers must register once, for example in Start.

Tests should pin down three things:
- Exactly c_minDistance to the right fires onPrevious, and just under it fires nothing.
- The same distance to the left fires onNext.
- A null callback is tolerated.